In scrolling-capture mode the selection overlay starts with its own hint, which asks the user to pick the scrollable content area and leave out fixed menus and scroll bars. If the user clicks without dragging, the overlay stays open but swaps in the ordinary capture hint instead. That hint talks about arrow-key adjustment and right-click cancel, and it drops the scrolling-specific guidance. After a stray click, the hint should go back to whichever text the overlay opened with, so the user keeps the right instructions for the mode they are in.

Right now `SelectionOverlay` sets `hintText` at field initialization to the normal-capture string. When `scrolling` is true, the constructor overwrites it with the scroll-area text. The hint box size, `hintBounds`, is measured in the constructor from whichever string is current at that point. In the mouse-up path, a click with no movement leaves `Selected` at zero width or height. The overlay then stays open, sets `hintText` back to a literal copy of the normal-capture string, and invalidates `hintBounds`.

That literal is the cause. The reset hard-codes one mode's text, so in scrolling mode a stray click puts up the wrong instructions. The two strings are also different text, so the text that gets painted was not what `hintBounds` was measured for. It may be clipped, or it may sit in a box sized for different text. So the hint reads wrong and can also render badly.

The fix is to remember the hint the overlay actually opened with and restore that. I'll add a readonly string field and set it in the constructor immediately after the optional scrolling override, so it holds the final mode-specific text. The reset then assigns that field. I considered re-deriving the text at reset time, but that needs the `scrolling` flag, which the constructor doesn't store. Storing the flag and repeating the branch would duplicate the string selection in two places. Keeping a second copy of the scrolling literal is the same kind of duplication that caused this bug. A readonly snapshot has one source of truth, and it lines up exactly with the string used to measure `hintBounds`.

There are a few edge cases. Normal mode must behave exactly as it does today: the field captures the initializer text, so the reset produces the same string it does now. `hintText` itself stays mutable, because other code probably changes it while a drag is in progress, such as a size readout. Before relying on that, I should check the other places it is assigned. The reset only fires when width or height is zero. A real selection still sets `DialogResult.OK` and closes, and that path is untouched. The field has to be assigned before anything else in the constructor could change `hintText`, which is why it goes directly after the scrolling override.

Nothing else in this class needs to change. Other changes going in alongside this one, such as the `ResumeLayout(false)` pairing in `ScrollCaptureForm`, are independent layout fixes and don't touch the overlay's hint.

A test should open the overlay with `scrolling` true, simulate a mouse down and mouse up at the same point, and assert that `hintText` still equals the scrolling hint and the form is still open. A matching case with `scrolling` false should confirm the normal hint comes back. A third case should drag first so the hint changes, then click without moving, and check that the original mode hint returns. If `hintText` isn't reachable from tests, the check can be made through the painted hint region or an internal accessor.